Filer directory settings (f0/F0, f1/F1) and the program name in a BAT command are forced to upper case. On a case-sensitive file system, mixed-case folders and programs are then not found. Paths and program names should keep their original case.

When the settings are read, mFilerDir0 and mFilerDir1 get v.ToUpper(). The BAT handler takes the program name from cmdms[1], which is probably the upper-cased token array of the command, since it is matched against "BAT". Any path whose case matters stops working. I keep v exactly as written for the filer directories. For the program name I read the second space-separated token of the raw cmd instead of cmdms[1], so keyword matching on cmdms still works unchanged. Splitting on single spaces may not line up with how cmdms is built if the command contains repeated spaces, so I need to check that before relying on index 1. The same change also swaps psi.ArgumentList.Add for a quoted psi.Arguments string, probably because ArgumentList is not available on the runtime this builds against. The quoting keeps a path with spaces together as one argument, but a path that contains a quote character would still break it.

Other places that compare against mFilerDir0 or mFilerDir1 may expect upper case and need a look. A test should check that a mixed-case directory survives loading unchanged. It should also launch a BAT with a mixed-case program name and a %F path containing spaces.